Calls to Global.MessageOpen pass bare numbers like 1 and 2 to pick the dialog kind. Nobody can tell from the call whether it is an error notice or a yes/no question. We want every call site to say which kind it means by name, so the code is readable and mistakes are easier to spot.

In the mark list handlers, the "Mark.Select" warning passes 2 and the "Mark.Delete" confirmation passes 1. The delete path only proceeds if MessageOpen returns true. The pattern suggests 1 means a yes/no prompt and 2 an error notice. A reader has to know that mapping to follow the branch, and the other forms repeat the same magic numbers. I'll give them named constants in Define, M_YESNO and M_ERROR. Define is where shared constants like FeederType already live. Each constant has to keep the exact numeric value the literal had, so behaviour does not shift.

The replacement is mechanical across every file that calls MessageOpen, and I map each literal as written. Some calls look odd once named. In the part-data form, "PartData.Select" and "DB Error!!!" become yes/no prompts. I leave those as they are for now and flag them for review rather than change behaviour in a rename. A quick check is that the mark delete still asks for confirmation, and an empty selection still shows the error message and returns.